When a score is opened in the viewer, loading its annotations can fail. This happens when the stored annotation has no metadata dictionary. It can also happen when another load replaces the cached annotation while this one is still running. Either way, pen strokes drawn on a page are not shown again when the score is reopened. Loading should always return that score's annotation, with each page's draw elements filled in, so saved strokes reappear reliably.

At present, InitAnnotationsAndStore checks the cached _annotation against the current IScoreContext.ResourceId. If the cached value is missing or belongs to another score, it replaces the cache with the stored annotation or a fresh one, then awaits AddOrUpdateItemAsync. After that it awaits the page store's FindBy, calls _annotation.MetaData.Clear(), fills MetaData per page, and returns _annotation. This has two weak spots. First, an annotation read from the store may have a null MetaData, and the Clear call then throws. The fresh one built here doesn't set MetaData either, so it probably relies on the DTO's own default, which I still need to check. Second, the method reads the field again after each await. If another call for a different score assigns _annotation in between, this call fills and returns the wrong object.

I'll work on a local copy and read the field only once. The field is assigned only after the store write completes, and every later step uses the local. Before clearing, I'll make MetaData an empty dictionary if it is null. Guarding with a local is less invasive than adding a lock, and it keeps the cache behaviour otherwise as it is. A test should draw a pen stroke, confirm the page store holds one draw element, clear the page state, reopen the same preview, and check that the stroke's pixel is painted.